A CRC collaborator has no way to know which card it belongs to. Now that the CRC model is moving into the core namespace as a model element, the surrounding code (undo, searching, editing) needs to get from a collaborator back to its owning card. Collaborators should carry that owner. Existing name-only and classifier-only construction should keep working.

Today CrcCollaborator holds either a free-text name or an IClassifier reference, plus a protected parameterless constructor for deserialization. Nothing in it points back to the card, so anything handed a bare collaborator cannot tell which CrcCard it belongs to. CrcCard itself is becoming a ModelElement and gains SetCollaborators and SetSubClasses, which call MarkAsChanged. So collaborators become objects that get passed around on their own, and then the missing owner matters. The move also means changing the namespace to ElleRen.Core.DiagramItems.Crc and swapping ElleRen.Utils for GarreTix.Common.Utils. Because ClassifierPlaceholder stays in the old UmlObjects namespace for now, I bring it in with an alias instead of importing that whole namespace.

I'm adding a read-only Card property typed as INamedItem, not CrcCard, so the collaborator stays loosely coupled to the card. I'm also adding two overloads that chain to the existing name and reference constructors. I keep the old constructors because default initialisers such as the empty superClass collaborator use them. For those collaborators, and for loaded ones, Card stays null, so callers must allow for that. Where CrcCard and the loading code build collaborators, they should probably pass the card, and that still needs a look. A test should check that both new constructors set Card and still keep the name or reference.